Device button requests can't express "no destination context". The value-change request also carries its initiating field in a different shape from the saved fields sent alongside it. Clients need to leave the context unset and send the triggering field in the same admin field form, so the service can handle both consistently.

Today the request class that carries Credential, SessionID, DeviceID and SavedFields declares DestinationContext as a plain int. A client that has no context can only send 0, and 0 can't be told apart from a real context value. Making it int? lets "not given" be its own state. In ButtonOnValueChangeRequest, InitiatingField is typed as the helper DestinationField. SavedFields in the neighbouring request, though, is a list of AdminDestinationField from the WCF Administrative namespace. The field a client reports as changed should have the same contract type as the fields it saves, so I retype InitiatingField to AdminDestinationField. I don't want a conversion on the client side.

Both are contract changes, so every consumer needs a look. Code that reads DestinationContext probably has to handle null, either by checking HasValue or by choosing a fallback. Code that reads InitiatingField probably has to map it back to a DestinationField where the destination layer expects one. A test should check that a request with no context round-trips as null and not 0. It should also check that an AdminDestinationField sent as InitiatingField keeps its name and value.